On the level-complete screen, next can be tapped in the short window after the screen starts taking taps but before its effects begin. Today a tap there can leave the results wrong: the caption may still show its placeholder text instead of the real result, the wing progress may not reach the step the run earned, and the effects may start anyway and play over the results. A fast tap should show the final caption and wing progress once, then move on. The results lamp should also sway smoothly from where it starts, at the pace its period sets.

The level-complete screen has two ways to reach its final state. One is the normal path, where continueEffects plays the win sound and runs the tweens that set the caption text and step the wing progress. The other is the skip path, when next is tapped. The skip path removes the caption tweens, resets its scale and alpha, shows it, and starts a 2.5 s timer to move on. It never sets the caption's text, which is still the placeholder set when the screen is built. It also leaves the wing progress wherever the cancelled tweens stopped. If the tap comes before continueEffects has run, continueEffects then runs on a screen that already shows its results, and the effects play a second time.

I want the skip path to produce the final state on its own. It should set the caption from getCaptionMessage and set both wing progress sprites to flashesCollected plus one when totalJumps is within maxJumps. continueEffects should return at once when _effectsCompleted is already set. I could try to block taps until the effects start, but the screen takes taps about 100 ms early on purpose. Making the skip path complete and idempotent is simpler, and it covers taps at any moment.

The existing test helper win waits until the results screen is both current and enabled. For the new test I need handles on the caption, the wing progress sprite and the next button before that point. So win gets an optional enabled flag. When it is false, the helper returns as soon as the LevelCompleteScreen is current. The test then waits for enabled itself and taps next right away, which lands inside the early window. It wins pack 1 level 3 with one flash and one jump. After 60 frames it expects the caption text to equal messages.good, its alpha to be 1, and the progress frame to be 2. It then waits for the location screen, since the skip timer moves on by itself. Checking the frame after the 60 frames also shows the steps were not added twice by late effects.

The lamp sway lives in DisplayObjectMover, which probably needs its own fix in that class; I still need to check how it picks its starting phase and its step per frame. The test only pins behaviour. It puts a container at y = 100 on the stage root and gives it a mover with a 1000 ms period and 5 as the third argument, which I take to be the amplitude. It records y every frame for 70 frames, then detaches the container and unhooks the handler. Moving from the middle to the bottom anchor 5 below should take half the period. So the first frame with y at or below 95.01 should fall between index 28 and 32. This catches a mover that jumps at the start or runs at the wrong speed.

These tests need System.Collections.Generic for the list and Melrelix.Display for the mover. Related fixes elsewhere, such as the geometry helpers and the sticky anchors, have their own tests in other files.